The undo/redo history in the editor has no test for saving a new state after an undo. The undone states should be discarded at that point, so a later redo returns the new edit and never the abandoned one. This behaviour needs a regression test.

As I understand UndoRedoManager, SaveChanges records an EditorState, and Undo and Redo return the state to show. After saving "a", "ab" and "abc", an undo should give "ab". The open question is what a fresh save does to "abc", which is still in the redo history. The standard rule is that a new save cuts off the forward branch. If it doesn't, a redo after the new edit could bring back "abc" or leave the history out of order. I believe the manager already works this way, but I still need to check its save path. For now I only want to pin the behaviour down, not change the manager.

The test saves the three states, undoes once and checks for "ab". Then it saves "abd", undoes and expects "ab" again, which shows "abd" was stacked on "ab". Last, it redoes and expects "abd", which is the assertion that would catch a stale "abc". I'm adding it next to the existing [Fact] tests in the same class.